The heat-map rendering test carries its own private helpers. One walks the control tree to find child controls. The other is an inline pixel scan that locates the top-left grid cell through the grid view's hit-testing. The plate tests in the same test namespace already have an equivalent way to find a grid cell, and shared UI test code already has a way to find nested controls. Keeping separate copies lets the ways of finding cells and controls drift apart across tests. The heat-map test should reuse the shared lookups and still check the same colour against the legend.

Today the heat-map test renders the control to a bitmap. It finds the `ColorScale` and the `GridControl` with a private recursive `Descendants` helper. It then locates cell (0, 0) by scanning every pixel of the grid and calling `CalcHitInfo` on the `GridView` up to three times per point until it hits a row cell with row handle 0 and column absolute index 0. That predicate is the same one `PlateTests.Cell` passes to its `Find` helper: `InRowCell`, `RowHandle == row`, `Column.AbsoluteIndex == column`. So the inline scan duplicates existing logic. The only obstacle to reuse is that `Cell` is private.

I will make `PlateTests.Cell` internal so the heat-map test can call `PlateTests.Cell(grid, 0, 0)`. I will replace `Descendants(...).OfType<T>()` with `Ui.Controls<T>(heatMap)` from `Telvimex.LC120.Analysis.ModuleTests`, then drop the private `Descendants` method and the now-unused `DevExpress.XtraGrid.Views.Grid` using. I considered promoting `Descendants` into a shared place instead. The other tests already have a control lookup, though, and a second one would just add to the duplication. I still need to confirm that `Ui.Controls<T>` walks nested children and not only direct ones. The `ColorScale` and grid sit somewhere inside the heat map, and `.Single()` would fail if the lookup missed them. I also need to check that this test project can reference that namespace.

One behavioural detail changes. When no matching cell exists, the failure now comes from `Find`'s own `InvalidOperationException` ("No such point on the plate.") rather than from `First`. That is still a clear failure. The assertion itself stays as it is: the pixel 4 px inside the top-left cell must stay within a summed RGB distance under 40 of the legend's lowest-label colour. That pins down that row A's lowest Cq is drawn in the scale's lowest colour.